Code that works with the running ClockBuilder app engine has no uniform way to reach it or to ask when the program was built. I want the engine usable through a shared ClockBuilder engine contract, with the build time exposed as the release date, so other components can show or check it.

MyAppEngine currently derives from SiAppEngineWithPrefsAndOpts<MainPrefs, MyOpts> and implements VersionedAppEngine and Lab.AppEngine. It reports a version through the assembly name and an environment string, but it does not expose a release date. It does already have access to XBuild_dt, which probably holds the build timestamp. Other code that wants that date has no common interface to call. So I will make MyAppEngine implement the ClockBuilderEngine contract and add a public Release_Date property that just returns XBuild_dt. I am not computing the date from the assembly version or from file timestamps, because XBuild_dt is already the build time the engine knows about.

In other files, ClockBuilderEngine has to declare Release_Date, and any other engines implementing it need their own version. I still need to check where XBuild_dt is set, to be sure it never stays at its default value. A test should check that Release_Date equals XBuild_dt and that the engine can be cast to ClockBuilderEngine.